The export options dialog saves and loads the person's Generator_Option settings, but it still refers to a bare `Information` class for the login code, project code, connection error message and the export column list. The login and project screens now put these values on the shared `Information` class in the DorbeTor library. The dialog should update and read the row for the person and project actually chosen, and exports should use the columns picked here. Without that, the options may not build, may not apply, or may be read for the wrong person or project.

The dialog builds an update on Generator_Option from the checkbox states. It filters the update on `Information.Login_UserCode` and `Information.Project_Code`. When the update succeeds it rebuilds the export name list and stores it in `Information.arrExportName`. On load it selects the b* flags for the same project and person. On a failed open it shows `Information.msg_DBConnetion_Error`. The login and project-choice screens set these values on `DorbeTor.Information`: Login_UserCode, Project_Code and the Project_* fields. The main form imports both DorbeTor and DatabaseDictionary. An unqualified `Information` in this file is therefore probably ambiguous, or it binds to a class that never receives the login and project values.

I will qualify every use in this file as `DorbeTor.Information`. A using alias would also work, and the main form already uses one for SqlDatabaseConnectionLocal. But the other screens write `DorbeTor.Information.` in full at each use, so following that keeps the code consistent and makes it clear which class holds the state.

The order around `arrExportName` matters. The comment says later exports read this array, and it is assigned only after `ExecuteSQL` succeeds. It must be written on the same class that the export code reads, or the user's choice has no effect. In the load query, no matching row leaves the designer defaults, and with several rows the last one read wins. Requalifying the names leaves that behaviour as it is. The SQL is still built by string concatenation with the same values.

Other forms that still use bare `Information` need the same treatment. The server-list code also moves from `DatabaseType.Sql` to `DatabaseType.MSSqlServer`, so any remaining comparisons against the old enum member need a look. A test should log in, pick a project, change some options and save. It should then check that only the row for that person and project changed, that reopening the dialog shows the saved flags, and that the export list matches the checked boxes.